When the dodge (Shanbi) talent boost expires, the enemy's miss chance is not restored correctly. Today the expired talent keeps lowering the enemy's current miss value on every update instead of undoing the base-miss increase once. The talent should end cleanly, putting the enemy's base miss back exactly as it was before the boost.

Right now, whenever isEffected is true and talentTimer has reached zero or below, the update decrements enemy.physicalMiss. Nothing stops this from running again, so it repeats every frame for as long as the condition holds, and the miss value keeps dropping without limit. It also changes the wrong field. The existing comment says the talent raises BASEPhysicalMiss, so lowering physicalMiss does not undo that raise. It depends on however Enemy relates the two fields, which I would still need to check.

My fix is to revert the same field the talent changed, BASEPhysicalMiss, and to do it exactly once. A private boolean set after the first revert guards against repeats. I am adding a flag rather than clearing isEffected because other code may still read isEffected. The flag is never reset, so reapplying the talent would probably need that looked at. A test should let the timer expire and then confirm that BASEPhysicalMiss drops by exactly one over many frames.